On a fresh install, the saved player data and what the game holds in memory disagree. Mission progress and item counts can differ after a restart, and a duplicate data manager still loads data. First-run data should be consistent, with missions and purchased items working after a reload.

Today UserDataMission starts with one Zero entry already in its list. The first-run writer in UserDataManager writes 0 for the first mission but does not touch memory. When a duplicate manager destroys itself, it still falls through to ReadMissionData, so it probably appends a second set of states. The default item file writes 2 per item while memory is set to 5, so the counts change after a reload. I will start the list empty, add Zero when the first-run file is written, return right after Destroy, and write 5 to the file. The MainMenu test should then see exactly 20 mission states. The unit test that relied on the built-in entry now adds its own Zero.

In the services tests I want to pin behaviour that depends on this data. With User.EnemyKilled at 5000, invoking CountEnemy should report ACHIEVEMENT_ENEMY_4_ID at 100. After the purchases I go back, start Mission0 and wait. The first item's quantity should then equal meteors plus 110. That shows the mission loads after a purchase and that the item counts stay correct.